The face-mask draw sometimes uses a stale model-view-projection matrix. The mask material's pass is bound before this frame's _MVP is set, so the mesh can render with last frame's transform and lag behind the face. Each draw should use the current frame's matrix.

When the tracker status is Ok and the face mesh exists, the code calls maskMaterial.SetPass(0) first. Only then does it compute mvp from the camera's projection, worldToCamera and the face transform, and write it with SetMatrix("_MVP"). In Unity, SetPass snapshots the material's properties into the active pass. The later SetMatrix therefore does not reach the DrawMeshNow that follows, and the mask is drawn with whatever _MVP held before, usually the previous frame's value. The fix is to compute and set the matrix first and call SetPass(0) right before Graphics.DrawMeshNow. I don't want to add a second SetPass or any extra state, because a simple reordering is enough.

The existing test only checks that maskMaterial holds the right _MVP afterward, and that passes under the buggy order too. The test should instead find the SetPass call, check that the material bound there carries this frame's mvp, and check that SetPass comes before the DrawMeshNow call.